Some names in the hero and sword display code are hard to read and mislead. An Animator local is called `sa`. A sound number is held in a capitalised `SoundPath`, although it is an integer id and not a path. One lookup chains `.transform.transform` for no reason. This slows down anyone reading or changing how hero and sword animations and sounds play. I want these locals to say what they hold and follow normal C# local naming, with the redundant access gone. Behaviour must stay the same: the same animations and the same sounds play in the same cases.

The code in these branches works. For the same hero and sword, it takes the Animator on HeroRoot's first child and replays "ShowIdle" unless "idle_2" is already playing. For the same sword, it takes the Animator on the "Sword" child of SwordShowModelRoot's first child and plays "sword01_idle2" unless that clip is current. When a sword animation starts, it picks sound 15 or 16 and passes the number to LuaMedia.PlaySound. For "change1", it reaches through HeroRoot to its first child's Animator and plays "change". The only problems are names. `sa` tells the reader nothing. `SoundPath` looks like a field or property and suggests a file path, when the value is a uint id. `.transform.transform` calls the Transform's own transform property a second time, which gives back the same object.

I am renaming `sa` to `animator` in both places, `SoundPath` to `soundId`, and dropping the extra `.transform`. I am keeping each expression as it is, including the `(uint)` cast and the existing Chinese comments, so this stays a rename and nothing more. I considered pulling the repeated `_heroAndSwordModelTrans.Find(...)` calls into shared helpers. That would change structure as well as names, and it is a different task. I am also leaving the `SwordAnimator` local alone for now. It is capitalised in the same way, but it sits outside the spots I am touching and still needs a look on its own. The sound code draws from Random.Range(15, 17) and then checks for 17. I am keeping that logic exactly as it is so the rename changes nothing at runtime.

Each renamed local is used only inside its own block, so nothing outside this file depends on these names. Other files in the same cleanup get similar renames, such as a TextMesh field that was called `textMeshPro`. Whole-solution builds will catch any reference I miss.

There is no new behaviour to test. What matters is that the project compiles and that the paths still act the same. Opening the same hero twice should keep "idle_2" or replay "ShowIdle". Opening the same sword twice should keep "sword01_idle2". Starting a sword animation should still play sound 15 or 16. "change1" should still trigger the hero's "change" clip.